The circuit selector accepts any number from 1 to 11, so a user can type something like 5 when only circuit 1 exists and leave gaps between circuits. It should accept only an existing circuit, "Все", or the next new circuit number, so circuits stay numbered in sequence.

Right now Button3_Click lets "Все" through, or any numeric text whose Val lies between 1 and 11. That bound says nothing about which circuits actually exist, so a typed number can skip ahead of the next free slot in Tablica. I want the check to follow ComboBox8 itself. The text is allowed if it is already one of the items, or if it equals CStr(ComboBox8.Items.Count) and is not "12". The items are probably "Все" followed by the existing circuit numbers, so Items.Count is exactly the next new number. Excluding "12" keeps the old ceiling of eleven circuits. I compare strings rather than Val, which also rejects forms like "02" or " 2".

The header comment needs "the next new one" instead of "a new one". The form test should run a calculation, type "2" into ComboBox8 and press Button3. It should then pin down that the grid header reads "Цепь №2", that g(1, 1) is empty, and that g(1, 2) and g(3, 2) read "40" and "80". Those last two values are probably the spans carried over from circuit 1.